The host's click, slide and stick commands act on the UI and pointer state directly, outside the frame that follows. Pointer input should instead reach objects during a frame, the way real input does, so that scripted level tests (moving, shooting, tapping) behave like play.

Today the click, slide and stick cases call Click, Slide and Stick straight away, and the header comment says every command except wait and show then runs one frame after its input. So a click fires its handlers, or a stick sets its value, before the frame starts. Objects that read pointer state in Update or through event callbacks see it at a different point than they would with a real pointer. Stick aiming in the level tests (Fight sends "stick shoot ±1 0" and waits) depends on that timing. Routing each call through EventSystem.current.QueueInput as a closure lets the event system deliver it inside the frame. The closures capture rest and words, and those do not change after the switch, so deferring them is fine. The header comment has to change to match.

Tap and key stay on Input directly, though a tap is a touch that Input.AddTouch puts at the middle of the screen. QueueInput itself must exist on the event system, and the frame loop must drain the queue. Both still need a check. Tests should pin down that a click or stick acts during the next frame and that stick off clears it.